The Photo Studio laser analysis and its white raster preview in the main window do not build. The window already calls the analysis, its context, its results and the rasterizer, but those pieces do not exist. The preview scale also reads a DPI setting under a name the raster settings do not use. I want the analysis to work end to end. It should compare the source photo with the prepared image and give a quality score and label, the estimated laser coverage, and Italian advice messages. The preview should show the raster at the real output DPI, so users can judge an engraving before burning wood.

The preview code in the main window computes a pixels-per-dot scale from `context.TargetDpi` over `context.RasterSettings.DotsPerInch`. It then calls `WorkspaceImageRasterizer.RenderWhiteRasterPreview`. Elsewhere the window relies on an analysis context, a snapshot and tone metrics. Only `PhotoStudioAnalysisMessage` is actually defined next to them. The settings object probably exposes its resolution as `OutputDpi`, so `DotsPerInch` needs to become `OutputDpi`. The rest of the surrounding code still needs a look to confirm that nothing else uses the old name.

I plan to add the missing pieces as private nested types of `MainWindow`, beside the existing message record, because only this window uses them. The context holds the size in millimetres, the source pixel counts and the raster settings. It derives `TargetDpi` with a fallback of 318 when `OutputDpi` is not positive, and it clamps the sizes to at least 0.1 mm. The rasterizer resamples to the output DPI over the given size. It runs the existing `ProcessWorkspaceImageBitmap` (which I still need to check for its signature) and keeps the result as a base64 PNG. The other choice would be to keep a separate raster DPI beside the output DPI, which the preview's division suggests. That would leave two values that can disagree, so I use one DPI for the grid size, the preview scale and the resolution check.

The analysis treats darkness as burn. Coverage is the prepared image's mean darkness as a percentage, and the same formula gives coverage for the outer 5% border. The image is split into 16 × 16 tiles. A tile darker than 0.70 counts as dense, and one darker than 0.88 counts as closed. The score starts at 100 and each finding subtracts a capped penalty and adds a message. The findings cover excessive or high coverage, closed zones, black and white clipping, low contrast, noise, soft detail, insufficient source pixels against the target grid, and a light background that would still get burnt. The score is clamped to 0–100 and mapped to Ottima, Buona, Da migliorare or Critica.

The tone measurement samples at most 512 pixels per side so it stays fast, and it checks cancellation once per row. It composites alpha over white, because transparent areas are bare material. Percentiles are read from the histogram, and useful contrast comes from the 5th to 95th percentile spread. Detail is the mean gradient and noise is the mean deviation from the 3 × 3 mean, each scaled to 0–100.

There are several edge cases. Tiny images can produce empty tiles, which are skipped, and the percentages guard against a zero tile count. `BuildGeometry` returns null for zero pixel sizes or zero millimetres. The preview factor is rounded and never drops below 1. Dithered modes threshold at 128 to show hard dots, while Grayscale and Direct keep their grey levels. The tile loop reads the downsampled luminance array, so its indices must use the sampled width, not the bitmap width.

Tests should pin down a few things. An all-white prepared image gives 0% coverage and no coverage message. An all-black one gives a Critical coverage message and closed tiles. The score never leaves 0–100. The target pixel size equals millimetres divided by 25.4 times the DPI, rounded. A fully transparent bitmap measures as white. The preview dimensions are the raster size times the rounded scale.